The food supply tests drive the feature from underneath the UI, so the panel itself goes untested. Today they mark a slot as loaded, take its products out of the warehouse and call the food supply service directly, and they claim the reward through the service as well. If the panel's wiring broke, whether the station's tap, the drop of a product item or the claim button, these tests would still pass. I want the tests to go through the same path a player does: tap the station, drop each slot's product onto it, press claim. The assertions on the server's answers should stay as they are.

Right now the test helper `Push` takes an `ISupplyFoodSlotItem` and does three things by hand. It sets `IsLoaded`, removes the slot's products from `Resources`, and calls `IFoodSupplyService.PushProduct` with the slot id and the station's map id. The claim test calls `ClaimSupplyReward` on the service the same way. Its comment names `FoodSupplyMapObjectView.ClaimSupplyReward` as the code it is imitating. So the tests copy what the panel does instead of running it. The server-side assertions (status, timers, the claimed building) are worth keeping, but the UI layer that leads to them is never exercised.

I want the entry point to be the station's tap, dispatched the way the input layer dispatches it. I'll fire `SignalOnMapObjectViewTap` with the station's view, which I get from `GetMapView(...).GetMapObjectById(StationMapId)`. Then I fetch `FoodSupplyPanelView` from `UIManager` and assert it is visible. That checks the mediator really opens the panel on the tap. The new helper returns the panel so each test can keep working with it.

For the push, I'll find the panel's `_dragReceiver` child and call `PutObject` on its `DragReceiver`, passing `panel.SupplyFoodItems[slot]`. That is the drop a drag ends in. From there the panel's own code decides what to load, what to take from the warehouse and what to send to the service. The helper still waits on `SignalOnSupplyProductPushed` with `AddOnce` and runs the player loop until the answer arrives, so the return contract is unchanged. `Push` now takes the panel and a slot index instead of a slot model. I chose this over invoking the panel's push method by reflection, because going through the receiver also covers the drag wiring. For the claim, I'll invoke `onClick` on the `_claimButton` child's `Button`, not call the service.

The test scene has to provide this panel. The scene builder creates a `FoodSupplyPanelView` named "FoodSupplyPanel" under the hidden root. It adds four `DraggableSupplyFoodItem` children, each with an `Image`, and sets them into `_supplyFoodItems`. It binds `_claimButton` and `_watchVideoButton` to their click handlers, and gives each button an `Animator` because the panel enables one when it shows. The panel awakes with the scene and then hides. While doing that I also notice a missing closing `});` for the bank tab listener just above, and it needs fixing. The `_dragReceiver` child also has to exist under the panel for `transform.Find` to succeed. I still need to check how it gets created, because a null there would fail with an unhelpful error.

Some edge cases. In the ready-and-claim test I tap once and push slots 0 and 1 through the same panel. That assumes the panel stays open and keeps its items bound between pushes, and that dropping the second item hits slot 1 and not whatever is currently selected. The timer assertion (between 595 and 600 seconds left) only holds if both pushes really reach the server, so it indirectly pins that down. Four items are built while the station reports two slots. The panel has to cope with the extra ones, probably by hiding them, and that is worth a look.

The tests should pin down a few things. The tap opens a visible panel. Dropping an item gets a server answer. After one drop the status is `SupplyLaunched`. After both drops and the timer, the ready signal fires. The claim button raises `SignalOnSupplyRewardClaimed` with the same station instance. The new usings for `AllaVex.GameLogic.FoodSupply` and the input controller namespace bring in the panel and the drag receiver.